Two gaps in the online save/load tests for the menu. A player whose save name contains characters such as "=" should still save correctly, and nothing checks that today. Nothing checks that the "dont_press_fast" block on the load button ever lifts. A minute after being blocked, a load press should reach the server again.

Today the save test writes the purchase prefs "ls_whsbuy" and "ls_bodybuy" and calls CheckAccount("save"), but it leaves the save name in the "Settings" JSON as whatever the default is. A name carrying a query-significant character like "=" is never exercised. If SaveScript builds the request without escaping it, that bug goes unnoticed. So before saving I rewrite settings["settings"]["save"]["name"] to "Max=1" through a JSONObject round trip. The existing assertions on what reaches the server then cover that case too. Whether the request path escapes the name still needs a look alongside this.

The load test proves the third quick press shows "dont_press_fast" and sends nothing, leaving exactly one "/saves/load" request. It never shows that the block expires, so a throttle that sticks forever would pass. I advance the engine with EngineHost.Frame(61), probably just past a one-minute window. Then I press load again, wait, and assert the count of "/saves/load" requests is now 2. Both tests keep asserting that EngineHost.Exceptions is empty.